When a point is recorded from a stakeout or a section survey, its height ignores the current target height. A level shot to a 1.5 m target therefore comes out 1.5 m too high. The station used for the computation is also not reliably the job's current station setup, and a survey's own local stations can end up as the job's setup. Recorded heights should subtract the current target height and be computed from the job's current station.

Today the recorded coordinate is computed without the current target height. In the cross-section test, the offset point staked with target 1.5 is stored at 11.500. With the target taken off it should be 10.000. The station the computation stands on should be the job's current station setup, not whichever local station was added to the database last. So I'm making recording read the station from the data centre's CurrentStation and the target from the stored current target height. A side effect: tests that only call AddToDBLocalStation no longer get a set-up station. Each of them needs a CurrentStation.Copy(station) after adding it. The road-job test that inserts a Station row directly also needs a matching StationSetup row. Tests that don't care about the target should write it as 0 so a leftover value from another test can't leak in.

Separately, RecordSuperClass finds the new point's ID by looking up the largest CoordID with the recorded name. That is an indirect guess, so I'll use RecordedCoordID from the recorder instead. This also drops the form's direct SQL and its DataCenter field.

The tests should pin down a few things. With no setup and a level shot to a 1.5 m target, Z is -1.5. The section offset point drops to 10.000. After a cross-section survey, CurrentStation.SetupDone stays false, so local stations never become the job's setup.